Several helpers used by the configuration service's LDS code have names that do not match what they do. The directory-entry helpers on LDSBaseElement read as if they look up an existing element. The state object handed to the background publish initialisation is called a "handler", with a misspelling, though it only carries context for one update. The instance repository's class-registration call is also named unlike an ordinary collection add. The code is hard to read and easy to misuse. The names should describe the real behaviour, and nothing else should change.

Today this service reaches LDS entries through two helpers on LDSBaseElement. TryGetExistingDE takes an LDAP path and hands back a DirectoryEntry through an out parameter along with a bool. GetElement returns a DirectoryEntry for a path. Callers such as GetContainerDE, GetDeletedOrganizationsDE, the parent lookup before CreateMissingContainer and the product container lookup all use the bool to decide whether to create a missing container or bail out, and the naming-context probe uses it to decide whether to dispose the entry. Each helper builds a DirectoryEntry object for the path. The words "Existing" and "Element" suggest a cached or already-resolved element, which is probably not what happens. I want the names to say that a DirectoryEntry is created. The caller owns the result, as the dispose of serviceRoot in the naming-context probe already reflects. So TryGetExistingDE becomes TryCreateDirectoryEntry and GetElement becomes CreateDirectoryEntry, with the same signatures and the same use of the bool.

The second naming problem is the state object for parallel initialisation. AsyncInitalizationHandler is misspelled, and it handles nothing. It is filled with Config, RequestId and the other fields, queued through ThreadPool.QueueUserWorkItem, and read back in RunInitializeCallback and InitThreadLogContext. It is a context for one LDS update, so LDSUpdateContext fits. The last item is instanceRepository.RegisterClass(classMap), which becomes Add. The repository lives elsewhere, so its method has to be renamed there as well.

I am choosing plain renames over wrappers or obsolete aliases that keep the old names around. The old names are the problem, and keeping them means new code keeps picking the misleading ones. These helpers and types are probably internal to the project. If so, a clean rename across all call sites costs less than a transition period. I still need to check whether anything outside this assembly references them before dropping the old names.

One edge case needs care. RunInitializeCallback receives the state as an object and does an "as" cast. If any place still constructs or casts to the old type after a partial rename, the compiler catches the missing type. But if two types briefly coexisted, the cast would quietly yield null and the callback would return early, and the publish would just never finish initialising. So I will remove the old type completely rather than leave it next to the new one, and I will search for every cast and construction. Renaming the LDSBaseElement helpers has no such risk, because every call is statically bound. I also need to look for string-based references to the old names, such as reflection or log messages.

Beyond this file, I have to rename the helpers inside LDSBaseElement and update their other callers across the project. I also have to rename the context class, and its file if it has one of its own, and rename the repository method along with any other callers of it. XML doc comments that mention the old names should be updated too, so the summaries do not point at names that no longer exist.

Since behaviour must not change, the tests should pin down the existing behaviour rather than new behaviour. When the container is missing, GetContainerDE and GetDeletedOrganizationsDE should still create it and return an entry for the path. The product container lookup should still return an empty result when the product path does not resolve. A parallel initialisation queued with the context object should still reach the callback and set the instance's ready and progress state, which guards against the null-cast failure above. Registering a class map through Add should leave the repository holding it, just as RegisterClass did.